In three places this content view builds a CustomAlertPageMobile and stores it in a local variable named customAlertData. The name reads as if it holds the CustomAlertData payload, yet the payload is the object passed into the constructor. Anyone following the delete-confirmation or storage-permission flows has to stop and check which object is meant. The locals should be named for the page they hold, so the code is easier to read. Behaviour must stay exactly as it is.

Each of the three alert sites follows the same shape. It constructs a CustomAlertPageMobile from an inline CustomAlertData initializer, plus a boolean and the value 1, then awaits Show() on it. One site is the storage-permission alert, which passes false and shows a single OK button when there is no confirm text. The other two are the delete confirmations for a trace and for an event, which pass true and compare the returned string with "true". In all three the local is called customAlertData. That name matches the data type, not the page type, and it puts two things with almost the same name side by side in one statement.

I'm renaming the local to alertPage at each site and updating the single Show() call that uses it. A shorter name such as page or alert was an option, but alertPage states both what it is and what it is for, and it can't be mixed up with the CustomAlertData argument. I'm keeping the explicit CustomAlertPageMobile type rather than switching to var, so only the name changes.

Each variable is scoped to its own block, so the rename touches only the declaration and the following await, and no other code needs to change. I still need to check that no other local named alertPage exists in those scopes, or a shadowing compile error would follow. The constructor arguments, the titles and messages, and the confirmDelete comparison stay the same, so behaviour is unchanged and no new test is needed. Existing tests covering the delete confirmations, if any, should pass without edits.